Enum declaration nodes in the code model can be read but not built or edited from code. DocumentationComment, Base, Body, Modifiers and Identifier have getters only. An enum declaration created in code has no 'enum' keyword token, so it cannot be printed back as valid source. We want enum declarations that can be authored and modified programmatically, the same way as the other declaration kinds being updated alongside them. Setting a value should keep the node tree consistent. Visiting a node should still reach the enum-declaration overload on the visitor.

Right now the enum declaration exposes everything through getters. DocumentationComment and Identifier read the string value of a stored token. Modifiers is rebuilt from `_modifierTokens` by `Parsing2.ModifierHelper.ParseModifiers` on every read. Base and Body just return their fields. Nothing can be changed after parsing, and a node built from scratch has no `_enumToken`. The delegate, struct and static-constructor declarations are getting the same treatment, so I'll follow their pattern exactly.

Child nodes go through `SetNode` and tokens through `SetToken`, never by assigning the field directly, except in the internal ModifierTokens setter. I assume these helpers handle parent linking and detaching the old child; that needs a check. The struct declaration's old Body setter assigned the field directly, which is the mistake I want to avoid. For strings I wrap the value in an `App.Tokens.TypedToken` with the right `TokenType`. DocumentationComment accepts null to clear the comment. Identifier has no null guard, matching the other files. Setting Modifiers can't just assign flags, since the getter reparses tokens each time. So the setter builds a fresh token list with `ModifierHelper.AddModifierItems` and swaps it in through `SetTokens`. That way the next read parses back what was written. ModifierTokens gets an internal setter for raw assignment inside the assembly. A `ResetState` override gives a code-built declaration its 'enum' keyword token, like struct's 'struct' and delegate's keyword, parentheses and semicolon. I still need to confirm when the base class calls `ResetState`.

`Accept` now casts `this` to `SharpRecognize.IEnumDeclaration` before calling `visitor.Visit`. Once the class gets more members, overload resolution could become ambiguous or land on a different Visit overload. The other declarations make the same cast.

Tests should pin down a few things. A Modifiers value set then read comes back unchanged. Setting DocumentationComment to null clears it. A replaced Base or Body is attached to the declaration. A code-built enum has an enum token. Accept still dispatches to the enum overload.